Instantiation calls for stage-editor objects still cast their results explicitly, with "as StageEdit_Obj" or a C-style "(StageEdit_Obj)", and particle effects are cast with "as ParticleSystem". The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise. A method that returns a boolean also wraps its final "return false" in a stray block. I'd like these cleaned up across the project so the code reads plainly and static-analysis warnings go away, with no change in behaviour.

In this file there are three places that create a StageEdit_Obj: grid placement with a horizontal and vertical index, ObjCreate with an explicit position, and placement of the currently selected button's object near the anchor. Each passes an element of mStageObjPref.GetEditStageObjList() to Instantiate and then applies "as StageEdit_Obj". The list presumably holds StageEdit_Obj references, because the result calls Init directly. If so, the generic overload already returns a StageEdit_Obj. The "as" does nothing, and worse, it would hide a type mismatch by returning null instead of failing to compile. Separately, the boolean method near the end falls through to a bare brace block holding "return false". That is legal C# but looks like a leftover from a removed else.

My plan is to drop the casts and let inference do the work. I won't switch to Instantiate<T> explicitly, because inference already picks that overload. The stray block collapses into a plain "return false". Before I commit, I should check the declared element type of GetEditStageObjList. If it returns a plain GameObject or Object list, removing the cast breaks compilation, so that type has to be confirmed.

The same pattern appears elsewhere. Challenge_EditStageManager, HeartHealEffect (the mHealEffectPref cast to ParticleSystem) and StageEdit_ObjManager (a C-style cast on GetStageObjPref) should get the same treatment, and other files probably need a search too. No runtime behaviour should change. The main check is that the project compiles and that objects still spawn, get their Init call, and attach under their anchors.